The progress follower in the explorer's download handling has its own copy of the logic that unwraps a folder's MultiJob into the downloads it holds. The same unwrapping already lives in the download request wrapper. The two copies can drift apart. Only one place should decide which jobs count as the real downloads.

Right now _Follow checks whether the job is a MultiJob. If it is, it calls itself on each inner job and returns. Otherwise it starts _progress and attaches Finished, Failed and Cancelled handlers that stop it. DownloadRequestWrapper already has a private _Flatten that unwraps a MultiJob the same recursive way. I'll make that one internal as Flatten, update its SelectMany self-reference and the constructor's call to match, and move the "container never runs" explanation into its summary. Then _Follow can just loop over Flatten(job).

Behaviour should stay the same. Each leaf download gets one Start and exactly one Stop through any of its three terminal events. Nested MultiJobs still get unwrapped all the way down. A plain job comes back as a one-element sequence. An empty MultiJob starts nothing. A test should feed in a nested MultiJob and check that Start runs once per leaf and that each leaf's terminal event stops the progress.